The app-wide class in the TorleLin namespace still holds a reference to the current EFT removal view model, along with an import of the view models namespace. This couples global app state to one screen's view model. That state should go, so the app-level class stays free of screen-specific objects and no stale view model lingers after its screen closes.

Today the app-level class in the TorleLin namespace exposes CurrentEftRemovalViewModel, a settable property of type EftRemovalViewModel. It sits beside plain flags like IsFaceId, AllowFeedback and AllowEftFeedback and the ScreenWidth and ScreenHeight helpers. It is the only thing here that needs the TorleLin.ViewModels import. Keeping a view model on a global object keeps it alive past its page and lets other code reach into one screen's state through the app. So I'll drop the property and the now-unused using directive, and leave the rest of the class alone.

I'm deleting the property rather than making it nullable or clearing it on navigation, because the class shouldn't carry a view model at all. Any remaining reads or writes of CurrentEftRemovalViewModel elsewhere still need a look, since those would stop compiling. There's no runtime behavior here to test. The check that matters is that the project builds and the EFT removal flow still works without the shared reference.